Modal dialogs that are opened for editing identified-area types and road data on cadastral entities are never released after they close. Each use leaves a form and its window resources behind. Over a long drawing session, repeated edits pile up these resources. Every dialog should be cleaned up once the user finishes with it.

The command handlers build FrmAreasId and FrmDatosVia with a plain new, fill them in, and call ShowDialog. A form shown modally is not disposed when it closes. Close only hides it, so its handle and components wait for the finalizer. In a plugin that stays loaded as long as the host application runs, repeated edits make this leak grow. The cleanest fix is a C# 8 using declaration on each local. The form then gets disposed when the enclosing block exits, on every path, including an early return or an exception thrown inside the transaction. I prefer that to an explicit Dispose call or a nested using block, because it needs no reindenting and the code that reads the dialog's results after ShowDialog stays as it is.

One thing needs a look. Nothing should keep a reference to the form, or read its properties, after the enclosing scope ends. Reads inside the same block are still fine. The project also has to target a language version that supports using declarations. Other dialogs in the plugin probably need the same treatment. A test should open and close each dialog and check that it reports IsDisposed once the handler returns.